The reader that parses formations.bin is hard to follow and hard to change. After building each Formation, FormationBlock, AllowedUnit, AllowedFaction and UnknownInt2 through its constructor, it assigns the same values to the object's fields again, one by one. Its local names are also misleading: arrays have singular names, single items have plural names, and the two block branches use opposite conventions. Please clean this up so each object is built once and every name says whether it holds one item or many. The parsed result must stay exactly the same.

Today the parser builds each object with a full constructor call and then sets every field again with the same value. The Formation at the end of the read, each FormationBlock in both branches of ReadFormationBlocks, each AllowedUnit, AllowedFaction and UnknownInt2 all follow this pattern. These follow-up assignments add nothing as long as the constructors store their arguments. They roughly double the length of the block-building code, and a future edit could change one copy and miss the other.

The naming is the other problem. In ReadAllowedFactions the array is called allowedFaction and the single item inside the loop is called allowedFactions. That second name is also the name of the class field assigned after the loop, so the loop local shadows the field within its scope. ReadFormationBlocks has the same inversion: the FormationBlock array is formationBlock, each new block is formationBlocks, the UnknownInt2 array is unknownInt2, and each element is unknownInt2s. The allowed-unit names flip between branches. The unknownInt2s branch uses allowedUnitForOnes for the array and allowedUnitForOne for the item. The other branch uses the reverse.

My plan is to delete the redundant field assignments and keep only the constructor calls. Before doing that I still need to check every constructor involved (Formation, FormationBlock, AllowedUnit, AllowedFaction, UnknownInt2) and confirm each one assigns every field it receives. If any constructor skipped a field, removing the assignment would silently change the parsed data. I am keeping the fields themselves and their accessibility unchanged, because other code, such as the writer or the UI, probably reads or edits them directly.

For names I will use one convention: a plural name with an Array suffix for each array (allowedFactionsArray, formationBlocksArray, unknownInt2sArray) and a singular name for each element. In the else branch, the allowed-unit array becomes allowedUnitForOnes and the element becomes allowedUnitForOne, matching the other branch. C# scoping rules limit the order I can do this in. The inner UnknownInt2 element can only be named unknownInt2 once the outer array, which both branches share and the else branch reassigns, no longer has that name. Otherwise the compiler rejects the nested declaration. Renaming the allowed-faction local also removes the shadowing, so the final assignment to the allowedFactions field is no longer ambiguous when read.

Nothing about the byte stream changes. Every read stays in the same order and the same Seek calls stay in place. When a count is zero, the array is still created empty and no bytes are read. If the loop breaks early, formationBlocksArray still has formationBlocksCount slots, so trailing entries can still be null, as the existing comment warns. The else branch's comment calling itself the unknownInt2sCount = 0 case, even though it loops over that count, is unrelated to this cleanup, and I am leaving it alone.

A test should parse a representative formations.bin, ideally one that exercises both block branches and has several allowed factions. It should then check that every field of every Formation, FormationBlock, AllowedUnit, AllowedFaction and UnknownInt2 matches the values the current code produces. That includes the fixed defaults, such as unit class 45, in the unknownInt2s branch. A round trip through the save path, producing identical bytes, would also confirm nothing was lost.